The draw code in the victory/results screen carries redundant casts. The victory text's wobble angle is written as `(float)MathHelper.PiOver4`, which casts a value that is already a float. It does no harm at runtime, but it clutters long `DrawString` calls, makes readers wonder whether a conversion is really happening, and keeps compiler or analyzer noise alive. Similar clutter exists elsewhere in the game. I'd like these expressions tidied so they read cleanly while the victory text keeps exactly the same rotation, scale and position.

On this screen, victory text is drawn in two places: the per-group `result` string and the single `victory` string. Both pass the same rotation expression to `spriteBatch.DrawString`. It takes `(float)Math.Sin(timer * MathHelper.TwoPi * 1.5)`, multiplies it by `(float)MathHelper.PiOver4`, then by `0.8f`. `Math.Sin` returns a double, so its cast is needed. `MathHelper.PiOver4` is, as far as I know, already declared as a float, so the cast in front of it changes nothing. It only suggests a conversion that isn't there.

I'll drop only that one cast in both calls and leave the `Math.Sin` casts alone, because removing those would turn the expression into a double and it would no longer match the `float` rotation parameter. All operands of the product stay float, so the value passed is the same and the text keeps swinging by up to `PiOver4 * 0.8` radians. The origin from `MeasureString(...) * 0.5f`, the pulsing scale term and `victoryTextPosition` are untouched. I'm not extracting a shared helper for the two near-identical calls. That would be a separate refactor, and this pass is strictly about noise.

The same pattern appears in other draw code, such as the padlock's rock angle in the menu and the `oldTimeMultiplier` terms in a world object's stretch and tint, so I'll clean those alongside this. Before removing the cast on `oldTimeMultiplier`, I need to confirm it is a float, otherwise the `Color.Lerp` argument would change type. No new logic needs a test. The check is that the project builds without new warnings and that the victory screen's rotation, scale and placement look identical to before.